Looking up an extended signal record for a cell that has no plain signal record dereferences a null pointer instead of returning null. The lookup should return null when the cell is not found. Callers can then handle a missing cell cleanly rather than crashing or reading garbage.

Right now, for a channel index within 0 to 3, the function calls GetSignalData and reads the ushort at offset 4 of whatever comes back. It uses that value as the index into the extended channel's list, which it bounds-checks against the int at offset 2496. If GetSignalData returns null because the cell is absent, that read goes through a null pointer. The comment also claims the >= 0 test always holds, which hides the gap. I'll keep the returned pointer in a local and map null to an entry index of -1. The existing entryIndex >= 0 check then rejects it and the function falls through to returning null. That reuses the guard that is already there instead of adding a separate early return.

The companion GetSignalDataExtended overload needs the same fix, and its doc comment should mention the cell-not-found case. FindChannelIndex and FindSignalIndex are being corrected in the same pass to return positions. That probably matters here, since GetSignalData likely relies on them, but it still needs a look. A test should cover three cases. A missing cell must give null without faulting. A found cell with an index at or past the count must give null. A valid index must return the record.